The production-control reports carry casts that only restate a value's type: (int) on furnace ids and (decimal) on charge and scrap figures. They clutter the arithmetic and hide which conversions matter. Remove them so the code reads cleanly, without changing any report output.

In the weighing loop, fornoAtual tracks the current furnace. When pesagem.CorridaPesagem.FornoCorrida.AutoId differs from it, contador and totAprovados reset to zero, which gives a per-furnace rate because the weighings arrive grouped by furnace. Both the comparison and the assignment cast AutoId to int. That cast is probably a no-op because AutoId is probably already int. Dropping it leaves the same comparison and the same reset logic, just easier to read. Before dropping it I need to confirm the type of AutoId. If it were long or nullable, the assignment would fail to compile, or the comparison would change meaning.

The same cleanup belongs in the sibling reports. There, (decimal) wraps values such as CargaFinal, the CargaFinal − CargaInicial + 1 charge count and RecuperarTotalSucata, and (decimal)0.8 can become 0.8m. A test should confirm that the per-furnace counters still reset exactly when the furnace changes. It should also confirm that the yield and carbon figures are unchanged for a known data set.